When a user changes a field on one of the framework's entity view models (vessel, report type, classification, description, report date, IMR id, and similar id properties across the other view models), the view model does not reliably register itself as dirty. Unsaved edits can then go unnoticed, for example by save prompts or enabled-state logic. Every property edit that writes to the entity should mark the view model as having unsaved changes.

Each property setter in this view model follows one pattern. When the value changes, it writes to Entity, for example Entity.VesselId, Entity.ReportTypeId, Entity.ClassificationId, Entity.Description, Entity.ReportDate or Entity.ImrId. It then calls RaisePropertyChanged for that property, and nothing else happens. The binding updates, but nothing records that the entity has changed. The same pattern appears in many sibling view models (DmId, AfmId, CurId, PosId, and so on) and in the wizard's AuxiliaryDetail. I plan to fix all of them the same way.

The base class already has AddConditionalIsDirty. Calling it at the end of each setter, after RaisePropertyChanged and inside the existing change check, keeps the dirty logic in one place. That beats setting IsDirty directly in dozens of setters. I still need to check what "conditional" means there. It probably suppresses dirtiness while the entity is being loaded or initialised, which is what should happen when setters fire during population.

Assigning an unchanged value should still not mark the view model dirty, because the call sits inside the change check. Tests should confirm three things: a real edit sets the dirty state, an assignment of the same value does not, and loading an entity leaves the view model clean.